In the audit command, the value returned by `BuildSelectDlg.SelectProject` is held in a variable named as if it were a project name, yet it is an identifier that gets passed to the model reader. The misleading name invites misuse. It should say what the value really is, matching how the other commands name it.

Right now the command sets `_Active`, calls `BuildSelectDlg.SelectProject(true)` and keeps the `Ename` it returns in `projectName`. It returns 0 when `Ename.isNullOrEmpty` holds for that value and otherwise passes it to `BuildAuditReader.ReadModel`. The value is an `Ename`, which is an entity or record handle and not a display string. Another command in the same namespace already calls the equivalent value `projectId` when it reads it from config. So `projectName` suggests the wrong kind of thing, and it could lead someone to format or compare it as text. Renaming it to `projectId` fixes this without touching behaviour.

This is a pure local rename, so there is no reason to wrap or convert the type. The cancel path must still clear `_Active` and return 0, and a null reader result still only shows the message box. The other commands are getting the same descriptive-name cleanup. Nothing here changes logic, so existing tests for cancel-returns-0 and null-audit handling should pass unchanged.